The command editor's save and restore leave the editor's baseline of commands out of step with the menu file. When a write fails partway, the backup is copied back over the menu file, but the in-memory baseline still holds the values from before the failure. The user also gets no message that anything went wrong. After Restore, the file is reverted, yet edits the user made earlier are no longer counted as changes, so they cannot be saved again. The baseline should match the file after both operations, and a failed save should tell the user why.

Today the save path wraps the write in a try with a bare catch of Exception. If the write throws, it copies mnuBackUpFile over mnuReferenceFile, which also undoes any updates that had already succeeded, and then stops without a word. Restore does the same copy, and its comment says outright that the in-memory command lists are left alone. The editor probably finds changes by comparing the current commands against BackUpCommandsData. So after either path that list still describes the pre-revert state, and edits the revert undid are not treated as pending. The user thinks those edits are saved when they are not.

I want one helper that rebuilds the baseline from commands.xml under _currentProcessAppDataPath. It reads the file with an XmlTextReader with XmlResolver set to null, deserializes a List of TeltaTroProCommand, and copies each entry into the existing BackUpCommandsData objects with DeepCopyTeltaTroProCommand. I copy in place instead of swapping in the new list, because other code probably holds references to those objects; whether it does still needs a look. I only copy when both lists exist and their counts match. A mismatch means the lists cannot be paired by index, so I leave the baseline alone rather than pair the wrong entries. The helper swallows its own errors, as Restore already does, so a bad commands.xml cannot turn a failed save into a crash.

The save catch needs the exception named so I can call the helper after the file copy and show ex.Message in a MessageBox titled "CommandEditor". Restore calls the helper right after its copy, and I update its comment to match. A test should force the write to fail and check two things: the baseline equals commands.xml again, and an earlier edit is then seen as a change. The same should hold after Restore. With mismatched counts, the baseline should be left as it was.